Rollups go wrong when the child record's lookup is polymorphic and points at a different entity type than the one the rollup setting targets. Deletes and lookup changes already skip such records, but creating a child, or changing its amount, still triggers a recalculation against the configured parent using the other entity's id. In those cases the rollup should be skipped, just as the other paths skip it.

In the Create branch, the code only checks that the post image exists and that the lookup named by rollupSetting.LookupAttribute is not null. It then copies that reference's Id into rollupSetting.ParentEntity.Id and calls CalculateAggregate. The same happens in the Update branch that handles a change to rollupSetting.ChildEntityAttribute. ParentEntity carries its own LogicalName from the setting. If the lookup holds, say, a contact while the setting targets another entity, we aggregate against a parent of the configured type using the contact's Guid. That record either does not exist or is wrong. The fix is to also require the lookup's LogicalName to match rollupSetting.ParentEntity.LogicalName, compared case-insensitively with string.Compare(..., true) == 0. That keeps the match lenient on casing differences.

I'm putting the check directly in these two conditions, next to the existing null checks, rather than inside CalculateAggregate. That way a mismatched lookup falls through the branch and never touches ParentEntity.Id. I should still look over the other branches to confirm they apply the equivalent check to the pre image as well as the post image. The existing test that covers lookup changes and deletes should grow to fire a Create and an amount-only Update for a child whose lookup points at a contact. It should then assert that no parent is touched.